Cancelling tickets and issuing the credit notes for them does not work for customer tickets. Customer IDs are text, but the code that groups cancelled tickets by customer treats them as integers. So the first ticket that has a customer fails instead of starting its own credit note. On another insert path, the customer written to the record is not the one checked for emptiness, so it can be wrong. The file also has a `CommandType` name that needs to resolve to the right type. Each customer's cancelled tickets should become one credit note that carries that customer's ID. Customer-less tickets should still form a single public credit note.

The credit note routine reads each cancelled title and builds a key for `dicUtilizadores`. For tickets with a customer, the key pairs `TipoLotacao.Clientes` with `(int)oIDCliente`. For tickets without one, it pairs `TipoLotacao.Publico` with -1. Further down, the loop over the keys reads the customer back with `(string)dicUtilizadores[kvTipoLotacao]["IDCliente"]`. The code already treats the customer as a string there, and the new basket table also declares `IDCliente` as a string column. So the unboxing cast to int probably throws as soon as a non-null `IDCliente` comes back from the query. If it didn't, a numeric key would still disagree with every other place the ID is used.

I'll make the key a `KeyValuePair<TipoLotacao, string>`. It takes the customer ID as a string for customers and null for the public group. I'm choosing this over parsing the ID to an int because nothing guarantees the IDs are numeric, and the rest of the routine wants the string anyway. Null replaces -1 as the public marker, since -1 would have to be a made-up string. `KeyValuePair` equality handles a null value, so every customer-less ticket should still land under the one public key. Each distinct customer string gets its own group. Matching is exact string comparison, so two spellings of the same ID would split into two credit notes. That is acceptable if the IDs come straight from the database. The `foreach` over `dicUtilizadores.Keys` has to change to the same key type. I'll check whether anything else in the routine reads `kvTipoLotacao.Value` as an int.

There is a separate slip in the insert that sets `@IDCliente`. It tests `t.strIDCliente` for emptiness but then passes `e.strIDCliente`. The value written can therefore come from the wrong object, or be empty when the check said it wasn't. The neighbouring parameters such as `@TipoPagamento` come from `t`, so the customer should come from `t` as well.

The file also needs a using alias that points `CommandType` at `SmartTermModel.CommandType`. Probably both that namespace and System.Data are in scope, which makes the bare name ambiguous. An alias settles it without rewriting every use. I should confirm that no place in the file actually means `System.Data.CommandType`, for example on a `SqlCommand`. If one does, that place needs the full name.

A test should cancel tickets for two different customers plus some without a customer. It should then assert three credit notes: one per customer, each carrying the right `IDCliente`, and one public note with a null customer. Each note should have one line per original document line. A second test should check that the `@IDCliente` insert stores the customer of `t` and stores DBNull when it is empty.